When content controls inside table cells are cleared, dropdown lists and some other controls are reset without any reference to the document's XBRL mapping. They can end up with values that are out of step with the mapped XBRL data. Clearing should honour the mapping so the emptied report stays consistent with its XBRL data.

In this clearing loop, a cell control that is a wdContentControlDropdownList, along with one other branch further down, is reset through XbrlUtils.ClearCCValue(ccInCell). That call receives only the control. It cannot see the xbrlMapping that this code already has on hand, so whatever it writes is decided without the XBRL context. This is probably why cleared dropdowns do not agree with their mapped facts. The obvious local fix would be to special-case dropdowns here. I would rather pass xbrlMapping into ClearCCValue, so the mapping-aware logic sits in one helper and every caller gets the same behaviour.

ClearCCValue's signature has to grow a mapping parameter, and any other callers need a look. Related callers elsewhere are also gaining extra arguments, such as ExportXbrlInstanceFile and FillCC. A test should clear a mapped dropdown in a cell and check that its value and mapping agree afterwards. It should cover both call sites, and also a control with no mapping entry.